The test for querying issuer disclosures only checks that the file list dialog names the prospectus PDF. It never presses the download button, so a broken download would go unnoticed. The test also opens the query screen by its bare title, not through the 信息披露 menu a user would take. The test should reach the screen through that menu, download the listed file into a chosen folder, and confirm that the saved file is a real PDF. The disclosure workflow is only proven once the file actually arrives on disk.

Today DisclosuresAreQueriedByIssuerWithTheirFiles opens the view with client.Open on the title alone. It queries issuers, selects row A2026000001 and triggers opeanDetailContentClick1 on the "operate" column. The reply handler then only reads the fileName column of dgvUpFileList and closes the form. The btnDownLoad column is never exercised. That column should write A2026000001-1.pdf from BizServerData/files into a folder the user picks through a FolderBrowserDialog. I also want to open the view with OpenMenu("信息披露", …) so the test follows the real navigation.

To answer the folder prompt, I need to reach the FolderBrowserDialog inside the modal form that stands in for it. Another test file already does this with a private Dialog helper that walks a form's fields and their base types looking for a CommonDialog. Copying that helper would duplicate it. Instead I'm moving it into Replies as a public static Dialog method, and pointing the existing caller at Replies.Dialog. The reply chain then takes two handlers: one for the file list and one for the folder dialog, which sets SelectedPath and returns DialogResult.OK.

In the file-list handler I select row 0 and fire opeanDetailContentClick with the btnDownLoad column index before closing. The target folder gets a unique name under the temp path, built with Replies.Unique, so repeated runs don't collide, and I create it up front. The test should pin down two things. The list still holds exactly the one prospectus name. The file saved under that name in the folder starts with "%PDF".